The invoice entry form under ABM_6.Forms.InvoiceP does not compile, so the project cannot be built or run. Inside this namespace the name `Item` no longer points to the item record type. The form also reads `Value`, `Value2`, `Value3` and `Text` directly off `SelectedItem` on its combo boxes, and the batch dialog name does not resolve. The form should build again and behave exactly as before: the same item, batch, sales account and tax lookups, the same grid writes, and the same fall-through into the catch blocks when a selection is missing.

This form fills its item list from the selected group and reads the chosen item's rates. It fills the tax lists from the sales account combo, writes the tax names into fixed rows near the bottom of `dataGridView1`, and opens a batch dialog. All of that logic is fine. The file simply will not build, for three separate reasons.

The first is the bare name `Item`. The code sits in `ABM_6.Forms.InvoiceP`, and lookup walks outward through `ABM_6.Forms` before it reaches any using directives. A namespace `ABM_6.Forms.Item` probably exists there, since the batch dialog lives under that name. So `Item` resolves to that namespace instead of the item model. The model the data layer returns from `comboItem`, `ReadItem` and `ReadItemNew` is `ABM6_Item.Item`. I'll fully qualify every declaration and `new` of it: the model master, the `List<Item>` for `Itemlst`, `SelectedItem` in the rate fill, and `selecteditem` in the batch handler. A using alias would also work, but the alias name would itself have to avoid `Item`, and explicit qualification is clearer at each of these few sites.

The second is the combo boxes. `cmbSales`, `cmbtaxtype`, `cmbInvType`, `cmbTax1`, `cmbTax2` and `cmbbatch` are read as if `SelectedItem` were already an `AmisysItem`. On these combos it is probably a plain `object`, so `.Value`, `.Value2`, `.Value3` and `.Text` do not exist on it. The group combo handler already does the right thing: it casts `cmbGroup.SelectedItem` to `AmisysItem` first. The companion WGT invoice code follows the same pattern with `cmbSales`. I'll apply an inline `(AmisysItem)` cast at each read. I'm choosing a direct cast over `as` plus a null check on purpose. The comments here say that a missing selection throws into the catch, which logs and shows the message. With the cast, a null `SelectedItem` still becomes a null reference, and the member access still throws into that same catch. A wrong item type would throw an invalid cast, also into the catch. The flow stays the same either way.

The third is `BatchNew`. It does not resolve unqualified from this namespace, so I'll write `ABM_6.Forms.Item.BatchNew`. Setting `PItemId` and `PFlag` and calling `ShowDialog` stays as it is.

A few types need care. `Value` is assigned straight to a `long` for `batchid`, and `Value3` is assigned to a `double`, so neither needs a conversion. The `int.Parse(... .ToString())` calls can stay as they are. `Text` on the cast item is still followed by `.ToString()` before it goes into column 3 of the rows `Count - 14` and `Count - 13`. The rule that a zero sale rate leaves the rate box unchanged, and the assumption that the grid has at least 14 trailing rows, are untouched. I should still scan the rest of this file for other bare `Item` uses or untyped `SelectedItem` reads that the compiler will flag next. I also need to confirm that the other new invoice files build alongside it, since they belong to the same effort to get the project compiling.

To check the work, the project has to compile first. After that, a quick run of the form should show five things. Picking a group lists its items. Picking an item fills the tax rates. Choosing the tax type and invoice type fills the sales list. Picking `cmbTax1` and `cmbTax2` writes their names into the expected grid rows. Finally, clearing a selection such as the batch or `cmbTax1` should still end in the catch's message, not an unhandled crash.